The run info panel and several other UI panels do not agree on what the night-based run mode is called. This panel checks for a "Casual" mode, while others check for "Nights", "Training" or "ENDLESS". They also fetch localized text through an unclear `sq` or `Localisation` reference. As a result, mode-dependent UI can break. The mastery level label and the enemy difficulty bonus tab may not appear in the normal night-based mode. All panels should recognise the same mode and fetch localized text the same way, so run info displays correctly.

In `RunInfoPanel` the game mode gates four things. The first is the tab-cycling logic, which jumps to the enemy difficulty bonus tab from the Enemies or Talents tab. The second is `Show`, which picks between the "General-MasteryX" label and the "General-Waves" label. The third is the early return in `OnEnemyDifficultyBonusTabPressed`. The fourth is `RefreshEnemyDifficultyBonuses`, which hides `EnemyBonussesTabButton` when the mode does not match. All four compare against `GameMode.Casual`. Other panels use `GameMode.Nights`, `GameMode.Training` and `GameMode.ENDLESS` for what is plainly the same night-based mode. `EndPanel` sets it against `GameMode.Waves`, `TalentPanel` offers "General-NextWave" on its other branch, and `DayEndPanel` talks about nights survived and talent points. The cause is that the enum member has no single name. I am settling on `GameMode.Standard` and using it in every check.

I am not adding Casual as an alias or keeping several names side by side. That would leave the drift in place and make every future comparison a guess. Localized strings have the same problem. This panel reads them through `sq` and the compendium panel uses `Localisation`. I am switching all of them to `localizationManager` so every panel uses one accessor. I still need to confirm that `localizationManager` is reachable from `Panel`, or is assigned in each panel. I also need to check that the enum itself defines `Standard` and that no remaining references to the old names are left in the files I am not editing here.

The branching behaviour stays the same. The Waves mode still falls through to the "General-Waves" label, and it still hides the bonus tab. A test should pin down two cases. In Standard mode, `Show` formats the mastery level, and `RefreshEnemyDifficultyBonuses` keeps the bonus tab button available. In Waves mode, the label reads the "General-Waves" value, the tab button is deactivated, and pressing the bonus tab does nothing.